The gamble (box draw) manager and the code around it reach the same things under too many names. UGamebleBox carries a second set of "Do…" methods (DoShake, DoSeperate, DoDisapperAni, DoInvalidAni, DoArriveAni, DoOpen) that only forward to its real methods. Stage code also reaches the wave, room and special-stage managers through several different GameStageManager members. This makes the code hard to read and search. The manager should use one name per box action and one accessor per stage manager, with the box draw and mission-result flow behaving exactly as before.

Right now UGamebleMng drives every box through the forwarding layer. The shake step calls DoShake, and DoShake just calls ToCenter. SplitBox calls DoSeperate, which just calls ToSplit. The clicked box gets DoDisapperAni, which is RemoveEffect. The other boxes get DoInvalidAni, which is CloseBox. The collider lock uses DoArriveAni(false), which is EnableCollider(false). The opened box gets DoOpen, which is OnClickBox. None of these wrappers adds logic, so the extra names only hide what happens and double the surface of UGamebleBox. At the end of the flow, the manager also tests GameStageManager.Instance.mModeState to decide whether to call sceneGame.OnMissionResult. UCardSummonMng makes the same decision through SpecialMission instead.

I'm deleting the pure forwarding wrappers from UGamebleBox and calling the target methods directly at every site in the manager. That includes passing false straight to EnableCollider, so the boxes stay unclickable at the same points. DoSeperate(bool isRight) stays, because it flips its argument before calling ToSplitLeftRight and so is not a pure alias. Any callers of it keep working. The doc comment on OnBoxClick names DoOpen as the thing the one-second delay waits for. It needs to name OnClickBox so it doesn't point at a method that no longer exists.

For the stage check, I'm settling on GetSpecialStageManager, alongside Get_WaveManager and GetRoomManager, as the accessors every caller uses. I'm switching mModeState here in the same pass as SpecialMission and m_WaveManager elsewhere. I still need to confirm that mModeState was truly null exactly when no special stage is running, because otherwise this comparison changes which results screen appears. I'm not adding forwarding shims to keep the old names alive, since that would just rebuild the clutter. Instead every other file that used the removed box methods or the old GameStageManager members must be updated together, and a project-wide search for each old name should come back empty before this compiles.

A test should walk the full gamble sequence, shake, split, click, reveal and re-roll, and confirm the same animations and collider states appear in the same order. It should also check that a normal stage still reaches OnMissionResult while a special stage skips it.